In the title bar's menu layout, the title menu and its menu control cannot be reached with the Tab key. The title grid may also keep a stray margin from another layout. Keyboard users need to tab into the menu. The layout should also sit flush.

This method sets the row heights of TitleGrid, sets the margin and text of Applicationtitle, and toggles Back_Arrow. When itemContainerStyleMenu has items, it fills TitleBlock from the header of the first MenuItem. It never touches TitleGrid.Margin, so any margin another layout mode set probably carries over. Nothing here makes TitleMenu or itemContainerStyleMenu a tab stop, so keyboard focus probably skips them. I want to reset TitleGrid.Margin to zero next to the other layout values. Inside the branch for a non-empty menu, I want to set KeyboardNavigation.IsTabStopProperty to true on both controls. That way they become tab stops only when there is something to navigate.

The sibling control has the same method and needs the same edits. A test should check that the margin is zero after this layout is applied. It should also check that both controls are tab stops when the menu has items. Whether they stay non-tab stops when it is empty still needs a look at how the other layouts set that property.